When a node sits close to the diagram's left edge, the constants created for its input terminals land left of it and can fall outside the diagram. Callers that create constants need a way to first push such a node far enough right, as one undoable step, so that constants placed left of its inputs stay inside the diagram.

Today the static helper only wires and places the nodes made for a node's terminals. By default those go left of an input terminal, and nothing checks how much room is there. The comment at the top of the class even lists the edge-moving method as not written. If a node's Bounds.Left is near zero, its constants get negative positions. I'll add a public static method that takes the TerminalOwnerViewModel and gets its Model as a Node. If there is no node, or the node's left edge is already at or past the room a constant and its wire need, it does nothing. I'll set that room as a private constant of 50. Otherwise it sets the left edge to exactly that value and keeps Top, Width and Height.

I'd rather move only the one node than shift the whole diagram or clamp each constant as it is placed. Clamping would break the level-hotspot alignment that the wire-and-align step depends on. The move runs in its own NonUser transaction on the node's TransactionManager, so it isn't a separate user step. This needs the NationalInstruments.Core using for TransactionPurpose, and I'll update the header comment. A test should check that a node at left 0 ends at 50 with the same top and size, and that a node already at 50 or beyond doesn't move.